The main form's editor control goes by different names in different parts of the form. This part calls it `axEditor1`, other parts call it `js`, and the status bar is `es` in places. The form no longer builds against the control and status bar it actually declares. The error-output window's text box is also referenced by a name it no longer has.

All references should point at the real editor control, status bar and error-output text box. Auto-save backups, encoding and newline handling, the recent-files list, the save prompt on drop, quote-copy and external tools must behave exactly as before.

This part of the form holds most of the file-level behaviour, and every piece reaches the editor through `axEditor1`. The auto-save routine picks a target path in one of four cases, depending on whether `FileName` is empty and whether the `AutoSave` config path is set. It uses ten rotating slots, `.bak1` to `.bak10`: when all ten exist it deletes slot 1, shifts the rest down and writes slot 10. It maps `Encoding` to a writer encoding, with euc-jp as the fallback, and `NewLine` to CRLF, LF or the remaining case. It then writes `Lines` with no break after the last line. The same field also feeds several other places: the recent-files list, the "save changes?" prompt before a dropped file loads, quote-copy via `SelectedText`, the `" \"file\""` argument passed to external tools, and the open-file path that sets `tbbReadOnly.Pushed` from `ReadOnly`.

The problem is only the name. This file already compares against `Dalvalor.LorlaTra.EncodingKind` and `NewLineKind`, so the control is the `LorlaTra` type, but the field is reached under a name that no longer matches what the rest of the form uses. In the sibling partials the control is `js` and the status bar is `es`. The form as a whole needs to agree on one set of names, probably `lorlaTra1` and `statusBar1`, as the designer declares them. Until then the build fails, or some partials talk to the wrong thing.

I could add a private property named `axEditor1` (and `js`, `es`) that returns the real field. That would compile with fewer edits, but it leaves three names for one control and hides the mismatch from anyone reading the code. A straight rename of every reference is mechanical and leaves one name to search for. I'll do that here and in the other partials: the syntax-colour setup, the encoding menu handlers that also write `Panels[2].Text`, and the key-event forwarding.

The rename must not touch logic. The `Encoding==0` and `NewLine==0` comparisons, the order of the encoding checks, the `Length-1` loop bound and the separate final `Write` all stay as they are. Only the receiver changes. In the drop handler, the untitled case still sets `FileName` from the dialog, calls `SaveFile(false)` and then `NewFile(false)`; the titled case just saves. The MRU code still inserts the current `FileName` first.

The error-output window needs a matching change. `frmOutputErr` exposes its text area as `richTextOutput_Err`, not `txtText`. Both the normal path and the catch path, which recreates the form after it was disposed, have to assign `logStr` through the new name. I'll also rename the local `frmConvert` variable in `mnuConvertCharCode_Click`. It is only a local, so behaviour doesn't change, though it's unclear whether the new name collides with a form member. I'll check that it doesn't read confusingly.

To verify, first the whole form must build with no leftover `axEditor1`, `js` or `es` references. Then I'll check behaviour. Auto-saving an untitled document with a backup folder should produce `Untitled.bak1` upward. Saving a titled file with no folder and MKDir "0" should place backups beside the file and rotate after ten. A UTF-8/LF document should come out as UTF-8 with LF and no trailing break. Opening a file should put it at the top of RecentFiles. Finally, a failing tool run should show its log in the error window, including after that window has been closed once.